The serialization code in the database layer is cluttered with casts that add nothing, such as writing the null marker as a cast Int32 -1. These make the read/write logic harder to follow. Clean them up without changing a single byte of the serialized output.

In this writer, each nullable overload (for b, c and d) writes -1 as a marker when its argument is null, and it spells this as Write((Int32)(-1)). The literal -1 is already an int, so overload resolution picks the same Int32 Write either way. Dropping the cast is purely cosmetic, and the marker stays a four-byte int. I am keeping the -1 sentinel as it is rather than introducing a named constant, because this pass is only about removing noise.

The same cleanup runs through other classes. There, writer.Write(str) and the Document fields used to be routed through an explicit BinaryWriter cast, and there are redundant casts on DocBody and FilePathProperty. For those writer calls I need to check that SerializationWriter does not declare its own Write(string) or Write(byte). If it did, the call without the cast would bind to that method and change the format. A round-trip test should write and then read each object with null and non-null values, and the bytes should match what was produced before.